Unlocking a character by watching a rewarded video is not reported to Kochava, so the analytics miss these video-driven unlocks. The Kochava integration should record them, just as it already records item purchases, tutorial steps and revival offers and acceptances.

In the KochavaAnalytics namespace, this class subscribes a set of handlers to GameEvents in one block, including OnButtonPressed, OnItemPurchased, OnTutorial, OnRevivalOffered and OnRevivalAccepted. It unsubscribes the same handlers in a matching block further down. It never listens to GameEvents.OnCharacterPurchasedWithVideo, so that event fires without Kochava hearing about it. The fix is to subscribe a handler, OnCharacterPurchasedWithVideo, next to OnItemPurchased and to unsubscribe it in the teardown block. Keeping the pairing symmetric matters. A missing unsubscribe would leave a stale delegate on a static event after the object goes away, which could mean duplicate reports or calls on a destroyed instance.

I still need to check that the handler's signature matches the event's delegate type, and what it sends to Kochava. A test should raise OnCharacterPurchasedWithVideo and check that Kochava records exactly one event. It should also check that nothing is sent after teardown.